When a player is assigned to a V1.0 device, the device announces it once. Later edits to that player's data are never passed on, so listeners keep stale player information. Changes to the currently assigned player should reach the device's listeners, and a replaced player should no longer trigger them.

Right now AssignPlayer stores the new IPlayerAssignment in Player, invokes PlayerDataChanged with it once, and returns true. Nothing watches the assignment itself, so later changes to the player's data never reach the device's PlayerDataChanged subscribers. The fix is to relay the assignment's own change notification. On reassignment I detach from the old Player, attach to the new one, and raise the event once immediately so the current behaviour on assignment stays the same. A single private handler that invokes PlayerDataChanged with the current Player does both jobs and lets `-=` work reliably. Raising the event by hand from other places is the alternative, but it would miss changes made directly on the assignment.

This relies on IPlayerAssignment exposing a parameterless PlayerDataChanged event. The unsubscribe also assumes Player is never null before the first assignment, probably because it starts as a default assignment. I still need to confirm that. I'll rename the region so it mentions the player assignment. Tests should show three things: a change on the assigned player raises the device event with that player; after reassignment, the old player's changes no longer fire it; and assignment itself still fires it once.